The planet constructibles panel (a planet's infrastructure, anomaly reductions or terraformations, opened from a planet card's or label's button) is registered twice with the same six child entries. It appears once under the empire screen's star-system planet cards panel and once in the system-management planet labels window. The two lists have to be kept in step by hand, so a change to the panel's layout can easily be applied to one window and missed in the other. I'd like the panel's layout described in one place and reused by both windows, while each window keeps exactly the entries it registers today.

Right now each RegisterWindow call spells out the constructible panel inline as path/script tuples. There is the root with "PlanetConstructiblePanel", then PanelAnimator as "AgeTransform+AgeModifierSet", TitleGroup, TitleLabel, ConstructibleTable, and ConstructiblePrefab pointing at "Gui/StarSystemConstructibleItem". In Gui/EmpireScreen those six sit under "StarSystemsManagementPanel/StarSystemPlanetCardsPanel/ConstructiblePanel". In Gui/PlanetLabelsWindow_SystemManagement they sit directly under "ConstructiblePanel". The only difference between the two copies is the prefix, which is why they can drift apart.

The file already handles this kind of repeated layout with small static helpers that take a path and return a (string Path, string Script)[]. QuestLoreGroup is one, and others are used inside the planet card registration. I'll add another helper in that style, PlanetConstructiblePanel(string path), with a comment describing the panel. It goes before QuestLoreGroup. The quest-lore comment currently sits directly above where the new helper will go, so the new helper and its comment will sit between the quest-lore comment and QuestLoreGroup.

Both windows currently pass the tuples as separate params arguments. The pattern already used elsewhere for mixing helpers into a registration is to build an array, Concat the helper's result, and finish with ToArray(), so I'll follow it. For the empire screen, I'll wrap the entries before the panel in new[] { ... }, Concat the helper with the long StarSystemPlanetCardsPanel prefix, then Concat a second new[] { ... } holding everything after the panel (the container panels and all the VictoryAndPerformancePanel entries), and close with ToArray(). For the labels window the panel comes first, so the helper's array is the base and the three remaining entries (MouseCatchingBackground, PlanetLabelsContainer, PlanetLabelPrefab) are Concat'ed onto it. This way the order of entries stays the same in both windows, in case registration order matters anywhere.

I'm choosing a helper rather than a separate registered prefab window. The panel here is registered as children inside each host window, not looked up through a "Gui/..." prefab path, so turning it into its own window would change what gets registered. The helper keeps the output the same. The Concat and ToArray calls depend on System.Linq, which the existing Concat(...).ToArray() uses in this file suggest is already imported, though it's worth a quick check. Tuple element names matter too. The helper returns named (Path, Script) tuples, and the anonymous new[] arrays of unnamed string tuples must convert to the same element type for Concat to infer correctly. They do, because tuple names don't change the type identity, and the other helpers already rely on this.

The edge cases are mostly about typos. The path joining must use "/" exactly like the inline strings, with no doubled or missing separator, and the script strings must match character for character, including the "AgeTransform+AgeModifierSet" composite. The brace and parenthesis placement in the long EmpireScreen call also needs care, because the call spans many lines and the array has to close before the first Concat.

To test it, I'd capture the full list of (path, script) pairs registered for Gui/EmpireScreen and Gui/PlanetLabelsWindow_SystemManagement before and after the change and assert they are identical, in the same order. I'd also want one assertion that checks the constructible entries directly: the six paths under each prefix and their scripts. That way, if someone changes the helper later, the test shows the change reaching both windows.